When something sends the Unity message "MuzzleFlash" to a MuzzleFlash component, nothing receives it. C# does not allow a method with the same name as its class, so the flash coroutine is named wn. The result is that the muzzle flash particles never play. Sending "MuzzleFlash" should start that coroutine again.

The MuzzleFlash class derives straight from MonoBehaviour. Its particle coroutine is wn, and the comment above it only says "muzzle flash particles". The callers send the message by name, and C# does not let a member of MuzzleFlash be called MuzzleFlash, so the message is probably dropped without any error. I can't rename the class, because other scripts and scene objects probably refer to it by that name. Renaming the message at every sender would mean finding each string call site, and that is easy to get wrong.

My plan is an abstract MonoBehaviour base class, MuzzleFlashMessage, that declares a public IEnumerator MuzzleFlash(). It casts this to global::MuzzleFlash and returns wn(). Message lookup walks up the class hierarchy, so the receiver is found again and wn keeps all the logic. Everything else on MuzzleFlash stays as it is. A test should send the "MuzzleFlash" message and check that the flash coroutine runs and that MuzzleFlashState changes.